Looking up a state entity currently requires both the definition id and the entity id, even though the entity id alone identifies the entity. Lookups should need only the entity id, so callers stop carrying a redundant key that could disagree with it.

While reading stored entries, this code builds an entity id with IntegerToGuidHelper.Concat from the active configuration's Id and the configurationNodeId. It then asks m_statesManager.GetEntity for the entity, passing definitionId as well. The entity id is already unique, so the definition id adds nothing to the lookup. It also opens the possibility of a mismatched pair returning nothing or the wrong entity. I am narrowing GetEntity to take only the entity id rather than keeping an overload. Two overloads would leave callers unsure which to use.

The states manager's GetEntity signature and its implementation change with this, along with every other caller. Those callers still need a look, and so does whether definitionId is still used anywhere else in this method. The behaviour I must keep is that an id with no matching entity is handled the same way as before. A test should pin that a lookup by the concatenated configuration and node id returns the expected entity. It should also cover the case where no entity matches.